The order row presentation object no longer matches the domain order model. It reaches through a wrapped value for the order's distance, trigger price and remaining quantity. It builds market-name tags and short labels from an older resource set. The order mapping casts every order to a trading order and fails on other kinds. As a result, order rows cannot be built reliably from a plain domain order. I want order rows created straight from a domain order, including when mapped to the row interface. While subscribed, a row should follow the order's distance, how the distance moved, the market status and the remaining quantity, and it should stop following on unsubscribe.

Today OrderPO holds the order behind a `.Value` wrapper. It subscribes through `_order.Value.ValueChanged`, reads `_order.Value.TriggerPrice` and `_order.Value.FormattedRemainingQuantity`, and works out the movement itself with `_order.Value.Distance.CalculateStatus(distanceChange.Distance)` before it replaces `Distance`. Distance is typed `DistanceFormattedText`. The market name is built with `HashTags.Closed` or `HashTags.MarketName`, depending on the change's status. `Origin` is flipped between Initial and Updated on every update. Short labels and the waiting placeholder come from `Strings`. OrderPOMap fills Type, Category, Quantity, Direction, the detail rows and IsReadOnly one member at a time, and the Category line casts to `ITradingOrder`.

The domain order is now a plain `IOrder`. Its `ValueChanged` event carries a `DistanceChangeWithMarketStatus` that already contains the distance as an `IFormattedDecimal`, the `DistanceMoved`, the `Origin` and a `MarketStatusSummary`. Nearly every piece OrderPO computes by hand is therefore already delivered with the change. I'll have the row take what the change gives it rather than recompute it. That removes the `CalculateStatus` call, which depended on the old distance still sitting on the order value, and the Origin toggle. One thing needs a look: with Origin taken from the change, two updates from the same source won't raise a property change, so I should check whether the view uses Origin to restart its animation.

For construction, I'll give OrderPO a constructor that takes the `IOrder`, both formatted-text factories and the user's `IUserRoles`, and passes them to the base. It sets `Order` and `Market` and calls `SetPriceFromInitialData`. The map then becomes `MapWith(source => new OrderPO(...))`, registered for both `OrderPO` and `IOrderPO`, with roles from `_userRepository.GetUser().Roles`. I prefer this to keeping the member-by-member config plus AfterMapping. The old config needed the cast, and it also read user preferences on every mapping, spreading the row's setup across two places. With the constructor, direction, quantity and trigger price are set in one spot. The same reshaping is probably needed in PositionPOMap, which loses its ITradingPosition alias and the per-registration IsIgNews delegate.

Inside the row, Distance and its backing field become `IFormattedDecimal`. `FormattedDistance` concatenates the label with `_distance?.FormattedValue`, so a missing distance yields just the prefix. `RemainingQuantity` becomes a `FormattedText` of `_order.Quantity?.FormattedValue` with `LabelStyle.Default`. The market name becomes a plain `FormattedText(MarketName, LabelStyle.Default)` instead of hashtag markup, and `MarketStatusSummary` is set from the change. `TransactionDetails` returns a `TransactionDetails` object built from the type label, direction, quantity, price and stop/limit label, rather than returning the order itself. Stop and limit short texts and the waiting placeholder move to `AppResources`. The `None` member of ValueMoved is now `NoChange`, both in the empty-label branch and in the field comment. The usings change to match.

Edge cases I'm keeping in mind: when `_emptyDistanceLabel` is set, DistanceMoved must stay `NoChange` whatever the change says. A null quantity or distance must not throw. Subscribe still adds one more handler per call, so calling it twice still doubles updates, and I'm not changing that behaviour here. Unsubscribe still detaches the handler and resets the values, and each update still runs inside `MainThread.BeginInvokeOnMainThread`.

A test should map a fake order through OrderPOMap to `IOrderPO` and check MarketName and the trigger price's formatted value. It should then subscribe, raise a change with a distance, a `ValueMoved.Down` and a closed `MarketStatusSummary`, and assert FormattedDistance, DistanceMoved, MarketStatusSummary and RemainingQuantity's text. Finally it should unsubscribe and confirm the handler is removed. A companion test should check that a position mapped through PositionPOMap becomes a PositionPO with the right market id and direction.